When an incoming epikrise concerns a patient whose open journal has no responsible employee, it probably does not reach anyone at HsPro today. It should still be tied to that patient, carry no employee, and land with the instans (officer) for the journal's location, so that no discharge summary is left unread.

The existing test covers the usual path: the patient's journal has a responsible employee, and the saved Message row gets the person, that employee's AnsattId and the RelatedInstans. The case where the open Barn row for the person has a Sted but no employee probably falls through. Either the lookup fails, or the message is stored without an instans. I need to check how HsProApplicationAdapter.SaveMessage resolves the recipient. When no employee is found, it should fall back to the Instans whose Sted matches the journal's Sted, not give up and not guess some default employee. The journal's location is the data that says who is in charge.

The test sets up the patient from the Epikrise fixture (born 36163, personnummer 12356), an Instans with Id 4 at Sted 9, and an open Barn row (Avsluttet 0) at Sted 9 with no employee. It then saves the message and asserts that the single Message row has RelatedPerson 1, a null AnsattId and RelatedInstans 4. It does not check the folder.